Alias variables on PDO entries that have no subindex set cannot be matched. Renaming or deleting such an alias returns false even though it is in the alias list. When aliases are read back from the ENI slave data, they do not attach to their variable. In all of these, the missing subindex should count as subindex 0, the value an alias stores for such an entry. Users should then be able to see, rename and delete aliases on entries without an explicit subindex, the same as on any other entry.

`PdoEntry.Subindex` is nullable. An alias entry, whether in `ConfigAliasList` or in the ENI slave's `AliasList`, keeps `PdoEntrySubIndex` as a plain value. Today the comparison of `item.PdoEntrySubIndex == pdoEntry.Subindex` is a lifted equality. When `Subindex` is null it is simply false, whatever the alias holds. So an entry without a subindex never matches, even if the alias was stored with subindex 0. This probably happens because the code that builds aliases turns a missing subindex into 0, but I still need to check that. The result is that `RenameAlias`, `DeleteAlias` and the alias lookup near line 104, where `AliasList` is filtered by PDO index, entry index, subindex and direction, all miss these entries.

The fix is to treat a null subindex as 0 at each comparison, with `pdoEntry.Subindex ?? 0` and `variable.PdoEntry.Subindex ?? 0`. I considered making the alias side nullable, or adding a shared matching helper. Both would touch more code and change stored data. The defaulting is small and fits what an alias already stores. The other key parts, PDO index, entry index, direction (`IsOutput` against `pdo.IsOutput` or `!variable.IsInput`) and, for rename and delete, `AbsoluteOffset`, keep matching as they do now.

One edge case: if a real subindex 0 entry and a null-subindex entry sit under the same PDO and entry index, they now match the same aliases. For the ENI alias lookup, offset does not help tell them apart. I accept that because a null subindex is meant to mean 0. I should search the rest of the project for other `Subindex` comparisons against alias data, such as code that adds or checks for duplicate aliases. Those probably need the same defaulting so that adding and finding an alias stay consistent.

Tests should cover these cases. Renaming and deleting an alias on an entry with a null subindex should succeed when the stored alias has subindex 0. Reading aliases from ENI data should attach them to a variable whose entry has no subindex. Entries with an explicit non-zero subindex should still match only their own aliases, and direction and offset should still tell aliases apart.